The helpdesk action page that renders the agent list for assigning tickets does not build. Inside its render code, the calls meant to reach the application's current-user object and the helpdesk web-service helper that supplies user image versions resolve to the wrong things, or to nothing, so the page fails to compile and the assign form cannot be served. The page should build again and behave exactly as intended: agents with the ManageOtherPplTicket permission see every agent, everyone else sees their team's agents first, and each agent thumbnail carries its image version.

The render code for /helpdesk/HelpdeskActions.aspx builds the agent list in two queries. dt is either all active agents (when the current user IsInRole ManageOtherPplTicket) or only agents sharing a team with the current agent, bound through @aid. dtAll is the unfiltered list, and the team tab, and later the hidden state of the full list, depend on dt.Rows.Count being smaller than dtAll.Rows.Count. For every row it writes a thumbnail URL ending in size=25 followed by whatever GetUserImageVersion returns for the row's userdomain and username.

The trouble is name lookup. This class lives in namespace ASP and ultimately derives from a Page, so a bare User inside an instance method binds to the inherited Page.User property, an IPrincipal, before any type called User is considered. IPrincipal has no Current() or AgentID, so all three uses fail. The bare WS has a related problem: even with a using for LS in the file, a using directive imports types, not nested namespaces, so WS.HelpdeskActions does not reach LS.WS.HelpdeskActions from inside ASP. The companion code-behind already calls LS.User.Current() explicitly, which points to the same fix.

I could add a using alias for User, or rename things, but an alias at file level would still lose to the inherited member for User, and renaming the application type is far wider than this page. Fully qualifying each reference with LS. is the smallest change that resolves unambiguously regardless of what members the page base class carries. I qualify both IsInRole checks, the @aid argument, and both GetUserImageVersion calls, so the two permission checks still read from the same source and stay consistent; if one resolved differently from the other, the team tab logic and the hidden-list logic could disagree.

Nothing about the output should move. The SQL text, the @aid parameter being passed in both branches even when unused, the dt versus dtAll comparison, and the unencoded append after size=25 all stay as they are; I am only changing what the identifiers bind to. Other generated pages in the project probably use the same bare User.Current() or WS. forms inside namespace ASP and likely hit the same wall; that still needs a look across the rest of the pages, but this file is the one I am fixing now.

A test should first pin down that the page compiles. Then it should render the assign form twice: once as a user with ManageOtherPplTicket, where the list is unfiltered and the full list stays visible, and once as an agent without it who belongs to a team, where only teammates (including the agent) appear in dt and the team tab shows when that count is below the total. It should also check that each thumbnail URL ends with the value GetUserImageVersion returns for that row.